The sales statistics report (salestatisticsreport) fails when run with the filter "按店+按单营业员逗号隔开". The jssp and fjssp percentage columns divide by hzretailssnums and hzretailfssnums with no guard, so a zero total raises a divide-by-zero error and the report breaks. That filter should return a result like the other salesperson filters do.

In two places in the report SQL, the query computes jssp as retailssnums divided by hzretailssnums, and fjssp as retailfssnums divided by hzretailfssnums, both inside STR(... * 100, 6, 2) + '%'. Neither divisor is guarded. A store and salesperson group can have a zero total, and then SQL Server stops the whole query. The "按单营业员逗号隔开查询业绩" variant already has a test asserting NULLIF(hzretailssnums, 0), so that path is probably guarded already, and I use the same pattern here. Wrapping the divisor in NULLIF(..., 0) turns the result into NULL, so the whole STR + '%' expression becomes NULL and no row fails. That is simpler than a CASE expression and matches the existing code.

Both copies of the block need the fix, and I also guard fjssp even though the test only checks the ssnums form. The existing test method should gain an assertion that the "按店+按单营业员逗号隔开" query's AllSql contains "/ NULLIF(hzretailssnums, 0)".